When a sheet reference is adjusted, a reference to a sheet with the same name in a different form is treated as the same sheet as the context. Its text then gets rewritten as if it were a local reference. Only references to the context's own sheet in its own form should be adjusted. A reference that names no form should still count as local.

Right now, when a context exists, I get the context's sheet navigator through GetParentNavigator(FormsetUniformIdAxis.Sheet). I then compare its segment string with the reference's sheet segment. If they match, the adjuster may rewrite the text. The comment even admits that same-named sheets in different forms count as the same sheet. So a cross-form reference to an identically named sheet gets adjusted as if it were same-sheet, which is wrong. I'll keep the sheet-name comparison and add a form check. If the reference has no form part (form is null), it belongs to the context form, so it passes. Otherwise the context needs a FormInstance parent navigator, and its segment, read as a FormKey, has to equal the reference form's FormKey.

One edge case: if the context has no form-instance parent but the reference names a form, I treat it as a mismatch and skip adjustment. The unadjusted text stays, same as the existing fallback. Tests should check three things. A same-named sheet in another form is not rewritten. A matching form with a matching sheet is rewritten. A reference with no form is still rewritten.